When the buyer's consignee (delivery location) list fails to load, the price list screen stays silent. The order can still be saved as a draft with no consignee chosen, so it may go to whatever address the server falls back to. The buyer should see why the list did not load. That message must not be wiped by the search that runs at start-up. Saving a draft should be refused with a clear reason while no consignee is known, and the cart should be kept intact.

In PriceListViewModel, the method that loads locations swallows every exception with an empty catch, so SelectedLocation just stays null. SearchAsync resets Status to null at its start, and the start-up search probably runs close to the locations load. So even if I surfaced the error, the search would clear it. SaveDraftAsync only checks that the cart is not empty and then saves, so a draft without a consignee goes through and the server decides the address.

I'll keep the failure message in a private field, _locationsError, and set Status from it in the catch. SearchAsync will start from that field instead of null, so the error stays visible across searches. In SaveDraftAsync I refuse only when SelectedLocation is null and a load error exists, with "Заказ не сохранён: " plus the message. I keep the condition that narrow because a list that loaded but holds no match is a separate situation and should not be blocked here. A similar trap sits in SettingsWindow. If the list fails there, saving would overwrite DefaultLocationId with null. So the default is written only when DefaultLocations has entries, and the settings test should check that "loc-1" survives a save while the API is unreachable.

The view-model test needs a local server that answers price lists, summary and global-sign, but returns 500 for locations only after the summary search has answered. That ordering proves the search does not wipe the message. The test then asserts that Status mentions consignees, that saving yields the "Заказ не сохранён: " prefix, that DraftStore stays empty, and that the cart still holds its item.